The result screen hands out stars and completion without looking at the player's accuracy. A full clear always gets four stars, however sloppy. A partial run shows zero completion. The accuracy star should be earned, and completion should reflect how many steps were finished.

Right now the result constructor averages accuracy over completed steps, then branches on whether numCompletedSteps reaches numSteps. An incomplete run gets Stars = 0 and Completion = 0f. A complete run gets Stars = 4 and Completion = 1f. The comment lists three reasons for the four stars, and one is "achieving a certain accuracy", but Accuracy is never checked. So the accuracy star is free on every full clear, and a run that finished most of its steps reports the same completion as one that finished none.

I'll have a complete run grant 3 stars and then add one star whenever Accuracy meets _accuracyStarThreshold. I need to confirm that value exists and is defined as intended. For an incomplete run, Completion becomes numCompletedSteps / numSteps, computed as a float so integer division doesn't truncate it. Since Accuracy averages only completed steps, an incomplete run with good accuracy can also earn that star. That branch no longer assigns Stars itself, so I must make sure Stars starts at zero before it.

Tests should cover:
- a full run just below the threshold, expecting 3 stars
- a full run at exactly the threshold, expecting 4 stars, since the comparison is >=
- a partial run, expecting the correct fractional completion
- zero completed steps, where Accuracy is 0f